When the dosing lift's move to the safe position is canceled or fails with an unrecoverable fault, the dosing process finishes without updating the remaining quantity. The remaining quantity should be brought up to date on these paths too. Otherwise the reported or persisted amount left to dose is stale after an aborted run.

Right now the handler for _dosingLiftService.GoToPositionWithReducedVelocity sends the completed case to OnMoveLiftToSafePositionFinished. The canceled case goes straight to CallOnExecutionFinishedAction(ProcessOutcome.Canceled). In the faulted case, when the inner handling throws a SpectraException, the code stores faulted.Exception and calls CallOnExecutionFinishedAction(ProcessOutcome.Exception). Neither abort path updates the remaining quantity first, so whatever was dosed before the lift move is probably not reflected in it.

I'll route both abort paths through UpdateRemainingQuantityAndCallOnExecutionFinishedAction, which updates the quantity and then finishes with the same outcome. The completed path stays as it is. I'd rather reuse one helper than copy the update logic into each lambda, and other abort sites in the class probably need it as well, so I should check those. I also need to confirm the update cannot throw on these paths and leave the outcome unreported. Tests should cancel and fault the lift move and assert that the remaining quantity is updated before the finished callback fires with Canceled or Exception.